When an order number is rebuilt from a new base type, the short options of the old order number are sometimes silently dropped. This happens when no configuration definition is available, and also when the new base type is not longer than the basic MLFB length. The result is just the old base part with no options, which loses what the user configured. Old short options should survive in both cases, keeping their original separator when nothing is merged.

Today the method seeds the builder with the part of oldOrderNumber before its separator and starts with an empty shortOptionList. It fills that list only when newBaseTypeOrderNumber.Length > BaseMlfbLength and actualConfig is not null. If either check fails, it appends an empty option string using the separator from newBaseTypeOrderNumber. So with no config, or with a new base type no longer than BaseMlfbLength, every short option from the old order number is lost.

I want the default to preserve what the old order number had. I will start shortOptionList from ExtractShortOptionsFromOrderNumber(oldOrderNumber) and the separator from GetSeparator(oldOrderNumber). I will keep the merge as is but run it whenever actualConfig is present, dropping the length check. The existing merge logic already removes non-rendered options and de-duplicates against the new base, so it should also handle a short new base that carries no options of its own. Inside the merge I will switch the separator to the new base type's, so a base containing "-Z " still forces "-Z " in the merged result. I prefer this over simply widening the old condition, because the unmerged case needs its own separator choice, not the new base's.

One thing to check is what GetSeparator returns for a bare base type with no options. That decides the separator in the short-base merge case. Tests should pin three cases. First, a null config keeps the old options and the old separator. Second, a config with a short new base type still merges and does not drop options. Third, a config with a new base containing "-Z " yields "-Z " and no duplicate options.